The text in BorderPanel, such as the "Based on .NET Framework" line in the licence box, sits too low and is not vertically centred. Its top edge starts at the panel's midpoint, so the text looks pushed down. It should sit centred within the panel's height.

Right now the Y position comes from this.Height / 2 with integer division. The text's top edge is therefore placed at the panel's middle, and the whole line hangs below the centre. TextRenderer.DrawText gets a Point, not a Rectangle, so TextFormatFlags.VerticalCenter has no box height to centre within and does nothing useful. The size from TextRenderer.MeasureText is already computed as textSize but is not used for Y.

I could switch to the Rectangle overload and let VerticalCenter do the work. The smaller fix is to subtract textSize.Height before halving, so the text's own height is centred. That is still integer division: a 41-pixel panel with 15-pixel text gives 13. I'll update the comment to say why the flag cannot help here. A test should render the panel to a bitmap, find the rows that hold dark pixels, and check that the first and last inked rows are roughly symmetric about the middle. The bounds should be loose enough to allow for font ascent and descent.